In the staging build there is no way for a tester to share the event stream of a round they just played. So a bug seen on staging cannot be handed over for replay. The gameplay screen should offer a share button next to the rest of the round's HUD. It should appear only once the round's intro is over, like the moves, objectives, boosters and level label. Pressing it should try the upload, and the button should come back afterwards, including when the upload fails, for example offline.

The gameplay scene's registration currently lists the HUD pieces as roots: the moves, objectives, boosters, the LevelLabelView and the SwitchCraftLastHurrahView. GameplayLayout then moves the CI win and out-of-moves buttons into ci_debugPanel. It reparents every root object carrying a MovesView, ObjectiveListView, BoosterListView or LevelLabelView under root.uiRoot, which the round shows once its intro ends. A share button has no place in this, so it never exists in the scene.

I'll add ShareEventStreamButton as another root of the gameplay scene. Unlike LevelLabelView, I'll register it without the Injectable setup. I'll also extend the GameplayLayout filter with it so it lands under uiRoot with the rest of the HUD. It should not go in ci_debugPanel, because it is a staging feature and not a CI control. I'll mention it in the layout's summary. The button's own behaviour probably lives in its component, and I still need to check that it only shows in the staging environment.

For a test, I'll run with --environment STAGING, play level 1 and close the tutorial. Then I'll click ShareEventStreamButton/button and check that the button disappears while the upload runs. After about a second it should be back, with the gist-creation error in the log. Separately, the host's options gain --playback, which saves the path through EnginePrefs.SwitchToPlayback. The CI round-stream test should use that instead of writing PlayerPrefs by hand.